In the eye-capture decision, the local flag named `nearby` is misleading. It is true whenever either capture slot holds a valid sample, however far that sample is, while actual distance is tracked separately in `nearest`. Readers take it as a proximity test and misread the capture rule and the `Settle` call. Rename it so the name says what it checks, with no change in behaviour.

Right now `nearby` is computed as `_eyes[0].Valid || _eyes[1].Valid`. It only says whether any capture exists. Distance is handled separately: `nearest` is taken as the minimum of `(eye - sample.Origin).magnitude` over the valid samples. The return expression `(!nearby || nearest > spacing)` reads as if two distance checks are repeated, and the comment above it even says "when none is near". The flag is also passed into `PreviewQualityPolicy.Settle` as a positional argument, so the odd name spreads there too. I will call it `anyCapture`, which is exactly what it tests.

This is a pure rename inside one method. No condition, comparison or argument order changes, so what `Settle` and the return value produce stays the same. Another file has similar naming cleanups (`instantSet` becomes `arrivalOnly`, `indexOfMain` becomes `previousMainIndex`), so I am doing them together. The `Settle` parameter name should probably be checked for the same mismatch. I don't need a new test, but existing tests of the capture decision should pass unchanged.